The versus simulation test checks the weekly reward data but never opens the previous-result screen from the simulation mode item. Opening that reward box for the ranked week should be exercised, so that a break in the screen the player actually sees gets caught.

Right now the test reads the expected row from VersusNewWeeklyResultRewardTBL for Simulation / UserRank at the player's rank. It compares rewardItemId1 and rewardItemValue1 against versusMgr.vsSimulation.rewardInfo, then backs out to GameModeScene. That only covers the data. The path a player takes, tapping the previous-result button on the mode item, is never driven. I want to find the active "List_Tutorial_ModeTypeItem.0" object, call OnClick_PrevResult on its VersusMainListItem, wait until a live VersusWeeklyRewardBoxUI appears, and then close it before the existing back navigation.

Opening the box probably builds VersusWeeklyRewardListItem rows. Their uiRewardItems array is serialized and may be left unassigned when the object isn't built from a prefab. That is why the array gets a default of three slots on the list item. The test should pin down that the box opens without throwing and can be closed cleanly, so the later OnBack calls still reach GameModeScene.